In the shared COMMON enums, the sentinel that is meant to mark the end (usually MAX, sometimes Max, END or a *_MAX name) sits in the middle of many enums, with further members listed after it. The sentinel's value therefore no longer counts the members, and some real members have values above it. Anything that sizes arrays by the sentinel or loops up to it can skip those members or index out of range. Each affected enum should end with its sentinel, so that it is again the largest value. The same fix is needed in the sibling enum files.

Today a large number of enums in this namespace have their sentinel stuck partway through. eGUILD_SEARCH_TPYE has NORMAL and RANK, then MAX, then GUILD_SEARCH_LEADER_TYPE, NAME and several more. eHERO_DETAIL_STAT has MAX after ATTACK_TO_PLAYER, with ACCURACY through eUnknow following. The same pattern appears in eHEROCONTENTLIMIT-style lists, eITEM_POSTYPE, eMailInfoType, eMailType (Max), eGuildBattleType (eGuildBattleType_MAX), eScenarioType (END) and many others. Several have an odd dangling comma on its own line after the sentinel, which makes it look as though the later members were tacked on without anyone moving the terminator.

The consequence is that C# numbers the trailing members after the sentinel. MAX no longer equals the count, and every member after it has a value greater than MAX. Any code that does new T[(int)X.MAX], loops i < (int)X.MAX, or validates input with value < MAX will miss those members or index past the end. I still need to check which call sites actually rely on the sentinel. The convention only makes sense if the sentinel is last.

The simplest fix is to move each sentinel to the final position and keep every other member where it is. I considered giving the trailing members explicit values or deleting them. Both would touch far more names, and deleting could break references elsewhere. Computing counts with Enum.GetValues would also work, but existing code already expresses the bound through the sentinel, so fixing the enum keeps those uses correct without hunting them all down. Members before the old sentinel position keep their values. Only the sentinel and the members that followed it change: the followers each drop by one, and the sentinel rises to the end.

That value shift is the main edge case. If any trailing member is persisted, sent over the wire or compared against a server value numerically, its number changes. eScenarioType matters most: END moves from 2 to after COUNT and REPEAT, so a stored or transmitted END would now read differently. Explicitly valued enums need care too. In eITEM_POSTYPE, members after USEREQUIPPED = 30 keep counting from there. In the local-push enum, which has CAMP_MAX = 10 and EXPEDITION = 11, CAMP_SLOT_1 takes the slot MAX had. A few enums also contain other max-like names in the middle, such as ePosType_Max, PKT_MAX and eSSW_MAX. I leave those alone, and the sentinel I move is only the one that was clearly the terminator. Whether those inner names are meant as bounds is unclear and worth a later look.

The sibling files need the same treatment. These include the transport enum with Resources after MAX, the battle and skill enums (SkillType, StateType, PassiveTargetType, Pose and so on), and the attack, bullet, battle-room and battle-state enums, where eBattleRoomState_End, eAllyType_END, eRANK_Type_MAX and eBattleConstant_Max are the terminators. For eBattleRANK_Type, eRANK_Type_Maxslot is an alias for eRANK_Type_RAID and is unaffected. Before landing this I should search for any serialized use of the shifted trailing values.

A test should iterate every enum in the namespace and check two things. First, the designated sentinel must be the maximum defined value. Second, members ahead of the old sentinel position must keep their numeric values, for example NORMAL = 0 and RANK = 1 in eGUILD_SEARCH_TPYE, and START = 1 in eScenarioType. A spot check that arrays sized by MAX can be indexed by the last real member, such as eUnknow in eHERO_DETAIL_STAT, would pin down the practical failure this fixes.